The import-settings code refers to its enumerations (TypeRupture, EnumTypeColonne, NiveauContenuInterfaceParametrage) in two ways. Some places use the fully named Collaboratif enumerations. Others use a short `Enumerations.` name, and what that name resolves to depends on the namespace it sits in. As the enumerations are brought together under the Collaboratif namespace, these short references become unclear or point at the wrong type. Service contracts and proxies can also end up declaring different enum types for the same parameter. Every reference should name the Collaboratif enumerations exactly, so the build works and client and service agree on the types, with no change in behaviour.

The method I'm touching takes a `ruptureId`, switches on its `Collaboratif.Enumerations.TypeRupture` values, and passes a matching break type to `Transformer`. Vide, Solde, NumeroPiece, Numero, Mouvement, LibelleEcriture, DatePiece, CodeJournal and AnneeMoisPiece each map to the value of the same name. Aucune and the default branch both map to Vide. The case labels already use the Collaboratif enumeration, but each `Transformer` argument is written as `Enumerations.TypeRupture.X`. C# resolves that short name by searching outward through the enclosing namespaces.

That short name is the problem. The file sits under `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Interfaces.ImportsParametrables...`. From there, `Enumerations` probably finds an `ImportsParametrables.Enumerations` namespace before it finds the Collaboratif one. The signatures of `ChargerInterfaceParId` elsewhere are moving from `ImportsParametrables.Enumerations.NiveauContenuInterfaceParametrage` to the Collaboratif version, so the enums are being settled in one namespace. Once that happens, the short references either fail to compile or quietly bind to a different type than the case labels use. That could also change which `Transformer` overload is picked, which I still need to check.

I'll spell out the full `Lanlavik...ImportsParametrables.Collaboratif.Enumerations` path at each use instead of adding a `using` alias or relying on lookup. An alias named `Enumerations` would itself clash with the namespaces involved. The service proxies already use fully qualified type names, and a comment there says the contract must declare the same enum that the client sends. A full name removes any doubt about which type is meant, whatever namespace the file is in. The lines get long, but they are unambiguous.

The mapping itself must not change. Each named value still goes to the value of the same name, and both Aucune and any unlisted value still go to Vide. The same substitution is needed elsewhere:
- resetting `Rupture1Id` through `Rupture4Id` to Aucune
- the `EnumTypeColonne.Devise` check in `EstAlimenterRuptureDevise`
- the `DatePiece` and `CodeTva` lookups passed to `ControlerColonnesRules.ObtenirLibelleColonne`
- the `ChargerInterfaceParId` contract and its proxies, including the `typeof` given to `SingleChannelCallParameter`

There are probably other files with the same short references, and I need to search for them.

A test should cover the mapping: each Collaboratif TypeRupture value gives the `Transformer` result for the value of the same name, and Aucune and an out-of-range cast both give Vide. Each `ChargerInterfaceParId` contract and proxy should declare `niveauContenu` with the same enum type. A call through the proxy should round-trip a `NiveauContenuInterfaceParametrage` value without a serialization error.